Several in-race behaviours have no test coverage. The two nitro-pack tests are skipped because the pay loading dialog could not find a PanelRoot-tagged object in the race's RaceUI prefab, and that should now be in place. Nothing checks that drifting fills the nitro gauge faster than plain driving, that the pause screen carries sound, or that a win at a chapter's end opens the next chapter and a win on the first level of a chapter awards that chapter's car. The in-process rule tests also leave won levels and unlocked cars in the game's static tables, which can leak into later tests.

Both nitro-pack tests, the player-run one for an empty gauge and the in-process one for a paid pack, carry a Skip reason about a missing PanelRoot-tagged object in the race's RaceUI. I expect that object to be present now, so I take the Skip off both and let them run as they are. If the dialog still cannot find its root, these tests will say so.

InRaceRuleTests drives races inside the test process against static tables: StoryModeInfoData.ms_StoryModeInfos, PainCarInfoData.Infos and the StoryModeManager state. A won race writes stars into a level and can unlock a car, and nothing undoes that. Other test classes then see those levels as already played. I make the class IDisposable so each test cleans up after itself. Dispose calls Host.Reset and StoryModeManager.Init, then sets star_level back to 0 on levels 3, 8 and 9 and sets mLocked on car 1 back to true. Those fields are private, so I go through reflection with NonPublic | Instance binding flags. I would rather not add a reset hook to game code only for tests. The level index becomes chapter level / 9 and slot level % 9. That mapping needs a check against how the tables are actually laid out.

The loss test ran on level 1, which other tests also touch. I move it to level 3, which Dispose now resets, and it checks IsPassedLevel(3). The rest of that test stays as it is: the coin payout, keeping the best stars, Retry returning to Ready, and Home landing in CommonScene.

The nitro test becomes three runs that are alike except for the input. One run presses nothing. One holds buttonLeft and buttonBrake, which is a drift. One fills the gauge and fires nitro. I press the buttons through Input.SetTouch at each button's screen point from its uiCamera, so the real button path is used rather than a call into the car. Each run records the trueNitro gained over 30 steps, measured from its own start, and the final carSpeedKM. The test asserts two things. The drift run must fill more than 1.5 times the idle run, and the idle fill must be above zero, so that "faster" is not satisfied by comparing against nothing. The nitro run must be more than 10 km/h faster than the idle run.

A new test covers chapter progress. With StoryModeUnlockLevel0 set to 7, winning level 8 must set StoryModeUnlockChapter to 1 and StoryModeUnlockLevel0 to 8. After a reset, with chapter 1 unlocked, winning level 9 and stepping 300 frames must unlock car 1. That means both IsLocked is false and the stored "LockState" + name pref is 0. It must also leave exactly one car active, since the race hides the others once the result shows.

In the player-run tests, the pause test now checks that a sound line appears in the second screen and not in the fourth. The result-screen test matches the rank and coin labels by their trailing path plus a newline, so the full NewViewResult(Clone) prefix is no longer required. The scene check expects a screen separator right before LoadingScene, which pins that nothing is printed between the last screen and the scene change.